The reply-parsing methods in the UDP discovery code are misspelled "Uup" where "Udp" is meant. This covers the dispatcher and its printer, Kcodes and computer handlers. The typo makes the code harder to search and read, and the names don't match the protocol they handle. Please fix the spelling so every one of these methods reads as UDP reply analysis. Behaviour must not change: the same replies must go to the same parsers, with the same results, and the IP string must still be passed where it is now.

Today the receive loop reads a datagram, resolves the sender's address into IP, and calls Analysis_UupReply(ReceiveData_Byte, IP). That method checks whether the UTF-8 text, trimmed and upper-cased, starts with "THIS IS KC300". If it does, it hands off to Analysis_UupReply_Printer_Kcodes with the IP and returns. Otherwise it takes the first character via GetStr. If that is "P" the reply goes to Analysis_UupReply_Printer; anything else goes to the empty Analysis_UupReply_Computer. The logic is fine. The problem is only the "Uup" spelling, which is clearly a typo for UDP and makes grepping for the UDP handling unreliable.

I'm doing a straight rename of all four names, Uup to Udp, and leaving every body, signature and default parameter untouched. I could leave the old names in place as thin wrappers. But every one of these methods is private, so no outside caller can depend on them, and wrappers would only keep the typo alive. Changing a parameter list or merging the empty computer handler at the same time would mix a behaviour change into what should be a pure rename, so I'm not doing that either.

What has to change with it is every call site. That is the one call in the receive loop, the three dispatches inside the top-level analyser, and the four declarations. Because the methods are private, the compiler will flag any reference I miss within the class. Still, I want a text search across the project for "Uup" to be sure nothing calls them by reflection or by a string name, since the compiler wouldn't catch that. The doc comments describe behaviour rather than method names, so they probably don't need edits.

There are no new edge cases, since dispatch order and the conditions stay identical. A useful test still pins that down. It should feed a "THIS IS KC300" payload, a payload starting with "P", and one starting with something else. It should then assert that each still reaches the Kcodes, printer and computer paths respectively, and that the Kcodes path still receives the IP.